In the all-server dragon contribution list, the row setup stores its clamped progress value in a local named only `num`, so a reader cannot tell what it holds. Give it a name that states its meaning, without changing what the row displays.

When a row in DragonList_Allserver_UIView is filled, the code compares Singleton<DragonModule>.Ins.m_wholeServerTotalCP with iData.targetContributePoint. If the server total is greater than or equal to the target, it keeps the target, and otherwise it keeps the total. It writes that value to "Num1" and writes the slash plus the target to "Num2". The comment above already says that a total of 1500 against a target of 1000 shows 1000/1000. The only problem is the local's name: `num` says nothing about the value being the clamped amount the row shows.

I will rename it to shownContributePoint and leave the ternary and the >= comparison exactly as they are. I considered Mathf.Min or a helper, but either would change more than the name and is beyond this cleanup. Other views are getting the same kind of rename. No behaviour changes, so a test would only confirm that the displayed values stay the same, including the case where the total equals the target.